Path data like "m 10 10 5 5 5 5" or "l 1 2 3 4" draws in the wrong place. The extra coordinate pairs after a lowercase m or l are taken as absolute points, but they should be relative line segments. Shapes using this shorthand come out distorted, so implicit repeats need to follow the relative or absolute case of the command.

When a number comes without a command letter, the parser repeats the current command. For M, m, L, l, Z and E it builds an SVGLNode, which is an absolute line, and reads X and Y by post-incrementing i. The case of the letter is ignored, so after a relative move or line every implicit pair becomes an absolute point. The fix splits that branch. The lowercase m and l get an SVGlNode with the same two reads and a continue. M, L, Z and E keep the absolute node. This follows the existing split between relative and absolute nodes instead of adding a flag to SVGLNode.

There is a second problem at the end of the else branch. For any command other than c or C, a stray number only moves i forward by one step. I plan to add one more step there so such numbers are skipped as a pair. The branches between the line case and the c/C case still need a look. If one of them consumes numbers and falls through, the extra step would skip too far.

Tests should check that "m 0 0 10 10" gives a relative node at 10,10 and "M 0 0 10 10" an absolute one. They should also check that a trailing odd number does not hang the loop.